When a group number contains an apostrophe, printing that group's bills breaks. The row filter on the bill table either fails outright or returns the wrong rows. Groups with such names should print their bills like any other group, in the same code-and-name order.

The loop builds a filter expression for dtbill.Select by putting strGroupNo straight inside single quotes as a string literal for grpno, then sorts the result by codeno,Compname. If the group number contains a single quote, the literal ends early. The expression then either fails to parse or matches something other than the intended group. The heading still prints from strGrpNoArr, but the bill rows under it are wrong or missing.

In DataTable filter expressions, a quote inside a literal is escaped by doubling it. So the fix is to replace each ' with '' before building the expression. The sort argument and the '~' split used for the heading stay as they are, because the heading should still show the raw text. Other Select calls in the file that build filters the same way probably need the same treatment, so I should check them. A test should use a group number containing an apostrophe and confirm that exactly that group's rows come back, sorted.